The v2.1 BCF documents handler wraps its output path in a one-argument Path.Combine call. That call adds nothing and makes a reader wonder whether a real path join is meant. The write should state plainly that the target is tempPath, the separator and the documents extension joined as text. It should behave exactly as it does now and read the same way as the v3.0 handler.

When the documents container is written, the code builds a single string from tempPath, FileUtil.PathSeperator and csharp.Constants.DOCUMENTS_EXTENSION, then passes that string to Path.Combine. With only one argument, Path.Combine hands the string back unchanged. The call does no joining, and a reader could mistake it for path-aware joining, which it is not. The nearby comment already says the path is joined as text. I could switch to a proper multi-argument Path.Combine, but that might change the result: Path.Combine inserts the directory separator itself, and the extension constant may not be meant as its own segment. So I keep the string concatenation and drop the wrapper, which leaves the written path byte-for-byte the same.

The v3.0 handler gets the same cleanup so the two versions match. It also loses a redundant pair of parentheses around its EndsWith check, which changes nothing. A test should write documents through the v2.1 handler and check that the file lands at tempPath plus the separator plus the extension, with InnerXml encoded through Constants.Encoding.